The summed numeric cells in the FT declaration report restart their totals on every page, so each page shows only its own sum. Users need the figures to accumulate across the whole report, so that the final value is the grand total for the declaration rather than the last page's subtotal.

In the code that sets up the table cells, each qualifying XRTableCell is cast to an XRLabel and given an XRSummary. That summary formats with "{0:f2}", ignores nulls, uses SummaryFunc.Sum, and has Running set to SummaryRunning.Page. With Page scope the sum resets at every page break, which is why multi-page declarations show per-page subtotals instead of one total. The right fix is to change the running scope to SummaryRunning.Report and keep the format string, null handling and sum function as they are. Adding a separate grand-total footer would mean new controls and a different layout, and the report is meant to show one cumulative figure.

One thing still needs a look: whether any cell or label elsewhere relies on per-page subtotals. A test should render a report long enough to span several pages and check that the summed cells show the sum of all rows in the report, not just one page, formatted to two decimals. It should also check that null values are still skipped.